The battle code has accumulated cryptic and misspelled identifiers that make it harder to read and search. The manager's bullet path preview field is an opaque three-letter abbreviation, the closest-target lookup is spelled "Closet", and several GameObject.Instantiate calls carry casts that add nothing. The goal is a readability cleanup: clearer, correctly spelled names and no redundant casts, with gameplay behaviour exactly as before. In this weapon class, that means the trajectory preview, aim prefab spawning, bullet spawning and follow-bullet targeting all work the same afterwards.

In WeaponBase, the trajectory preview writes mass, launch position and the computed drawForces into BattleFieldManager's DBP field. Follow bullets get their target from GetClosetTarget on the weapon's own layer. Both the aim prefab and the bullet prefab fall back to GameObject.Instantiate(...) as GameObject when the PrefabRetrieveManager pool has nothing to hand back. None of this is broken. The problem is that DBP says nothing about what the field holds, and "Closet" is a typo that trips up anyone searching for "closest".

I'm renaming the manager's field to BulletPathDrawer and the method to GetClosestTarget, and updating every caller. In this class that covers the three preview assignments and the follow-bullet branch. Outside it, DrawBulletPath.Awake registers itself through that field, CarBase uses it to turn off DrawEnabled when the car dies, and BattleSkillManager calls the target lookup. I'm not adding a forwarding alias under the old name: that would keep both spellings around. Since everything here is in one codebase, a straight rename lets the compiler flag any caller I missed. I'm dropping the "as GameObject" casts because AimPrefab and BulletObj are probably typed as GameObject, so the generic Instantiate overload already returns that type. That assumption needs a quick check against their declarations before I trust it.

DBP is marked HideInInspector, so I don't expect any serialized scene data to depend on its name. I'll still search scenes and prefabs, and look for reflection or string lookups on either old name, to be sure. No logic changes. A meaningful check is to build the project, fire a normal shot and a follow bullet, and confirm that the preview path, the pooled and freshly instantiated bullets, and follow targeting all behave as they did before.